Two-colour render texture components apply their colour-one and colour-two inputs as child slots, but each passes a slot type that does not fit a colour slot. Examples are Bitmap, Projection, AmbientColor, Texture and RenderMesh. These should be applied as colour slots so they behave consistently across every texture component.

In this component, colorOne and colorTwo go through ApplyToChildSlot on attributes.RenderTexture under "color-one" and "color-two", only when they are non-null. The slot type passed is SlotType.Bitmap. That fits a bitmap slot, not a slot that holds a colour or a child texture. The sibling texture components do the same thing with a scatter of types: Bitmap, Projection, AmbientColor, Texture and RenderMesh. So the mismatch looks like a copy-paste drift, not a deliberate per-texture choice. I'll pass SlotType.Color everywhere. I won't pick one of the existing values, because none of them describes what these slots hold.

The null-conditional calls stay as they are, so an omitted input still leaves the existing child content alone. The super-sample and other field writes are untouched. One component also calls with a named argument (slotFlavor), which has to match the parameter's actual name, probably slotType; I'll check that. A test should set a colour on each slot and read it back through the output's slot getter. It should confirm the value round-trips as a colour, and that a null input keeps the previous slot.